The application keeps its own copies of the scan profile library's dialog-style, dialog-result and profile-type enums, with different member names. The copies must be kept in step by hand and can drift. Use the library's enums directly everywhere, including in the UI's Apply Profile handling.

In the "Apply Profile" case, the code declares dlgResult as mVariables.ScanProfileDialogResultEnum and calls mGlob.InvokeScanProfileMgr with mVariables.ScanProfileDialogStyleEnum.SCAN_MODE. It applies the profile when the dialog reports SCAN_PROFILE_DIALOG_OK_RESULT or when the call returns True. The mVariables enums only mirror the library values (Cancel 0, OK 1, SCAN_MODE 0, STYLE_MENU_ITEM 2, ProfileTypeNone 0). The call goes through mGlob's InvokeScanProfileMgr and ShowProfileManagerDialog into the library, so every caller depends on those numbers staying equal. Keeping and renaming the mirror would leave the same hand-synced copy in place, so I am removing it from mVariables and using the library's types.

Here that means spDialogStyleApplyCancel for the style and spDialogResultApply for the check. The OR with bResult and the apply, set-name and reload steps stay as they are. Every other user of the old enums has to move at the same time, or the build breaks. That includes the other report windows, the menu item (which becomes spDialogStyleClose), the profile helper functions and GetReportHostInputOption. I still need to check that this file resolves the unqualified library names through its imports. A test should confirm three things: Apply applies the chosen profile, Cancel leaves the current list unchanged, and the menu entry opens a close-only manager.